The month calendar draws two things wrong. When a skin sets no "today" image, today's cell is drawn with no image at all instead of the normal day frame. In the five-row layout, a day folded up from the sixth row sits in the bottom half of a cell, but the day above it still draws at full height, so their text overlaps and clicks or tooltips can land on the wrong day. Each day should stay visible and distinct.

In the cell loop, image2 starts as the day image, and when i == day it is replaced by imageToday without checking it. A skin with no today image then passes null to DrawCell, and today loses its frame. The fix is to swap in imageToday only when it is not null, so today falls back to the day image. To pin this down, I set month.Date to today, compute its grid index from the weekday of the 1st plus the day, and check that the middle of that cell in SevenBySix shows the day image's red.

For SevenByFive, the layout moves any index in row 5 up by half a cell and halves its height, but the cell above keeps its full height. So both days draw into the bottom half. I halve the height of a row-4 cell only when the cell seven places later is a real day, meaning day + 7 is below the 1st's weekday plus the number of days in the month. Row-4 cells with nothing folded under them keep their full height. While I am here, the comment's worked example is wrong: with a cell height of 20, row 5 starts at 100, so a folded 31st sits at 100 − 10 = 90, not 70.

January 2027 starts on a Friday and puts the 24th at index 28 and the 31st at index 35, both in column 0. Using text only, no grid, 20×40 cells and a small font, I check for ink in the top band and the bottom band of that cell and for a blank strip around y = 177 between them. A separate test confirms that hit-testing each half gives the matching day's tooltip. I also take YearControl out of the shared draw loop in this file.